When the server sends a boss mission info notification that has no mission list or no finished list, the client's handler can fail or end up with a null list for finished boss tasks. Such an omitted field should be treated as an empty list, so mission state and listeners keep working.

The handler for MessageBossMissionInfoNoti takes rsp.bossmission straight into infos and then scans and updates from it. If the message leaves out that repeated field and it comes through as null, the scan probably throws. Later, _finishedBossTasks is cleared and then replaced by rsp.finished. That reference can be null too, in which case bossFinishedHandler gets null and the next Clear() on _finishedBossTasks throws. Whether the deserializer gives null for a missing list is something I still need to check, but I shouldn't rely on it giving an empty list.

The smallest fix is to fall back to an empty list with ?? at both places. That is better than wrapping the whole block in null checks. With an empty list the current logic still runs: an empty finished list correctly means nothing is claimed, and an empty mission list goes through the same scan with no entries. A test should send a notification with both fields null. It should check that there is no exception, that bossFinishedHandler receives an empty list, and that a later notification still clears and replaces the list.